This list box data endpoint misbehaves in three ways. A request whose SelectedDataItems holds the same value twice fails with an exception instead of returning a page. On the filtered path, items are marked selected by caption, while the unfiltered path marks them by value. And a page that reaches the end of the list still reports EndOfItems as false. I want duplicates tolerated, selection matched by value everywhere, and EndOfItems reported correctly, so that clients stop erroring, show consistent checkmarks and stop paging when nothing is left.

Right now the handler builds `dict` from queryResult.SelectedDataItems with Dictionary.Add, which throws on a repeated key, even though an earlier Distinct copy already tolerates duplicates. Switching to the indexer keeps a single entry per value, so `nSelectedCategories` counts distinct values, the same as the Distinct copy does. I'd rather do that than add a ContainsKey guard or run Distinct again; it's the smallest change, and the two combo data handlers have the same Add-on-duplicates loop, so I'm fixing them in the same way. In the filtered loop, `item.Selected` checks `finalSelectedResultDict` against `item.Text`, which is the Caption. The unfiltered path checks by value, and the dictionary is probably keyed by value, so an item whose caption differs from its value never shows as selected. Checking `item.Value` instead makes both paths agree.

The end-of-list logic is the third problem. The loop can set `dataToBeSent.EndOfItems` to true when it runs out of results, but afterwards any nonzero `numberOfItemsActual` resets it to false. The fix is to let a true value from the loop survive, while an empty page still forces true. One combo handler has the same unconditional reset and needs the same treatment. Tests should cover: duplicate selected values returning normally with a count of one; a filtered item whose caption differs from its value being marked selected; and a final partial page reporting EndOfItems as true while a middle page reports false.